The automation, delivery and audio workers each carry their own copy of the same restart loop. That loop rebuilds on reset, swallows cancellation, and on failure logs and waits 2 s before retrying. The copies can drift apart, and fixing one means fixing all three. The restart behaviour should live in one place, with each worker keeping only its own failure reporting.

Today AutomationWorker.ExecuteAsync loops while stoppingToken isn't cancelled. Each pass links stoppingToken with _workers.AutomationResetToken and runs RunOnceAsync. It ignores OperationCanceledException when the linked source fired. On any other exception it marks the status Stopped, sets Note, logs, and delays 2000 ms on the linked token. DeliveryWorker and AudioWorker repeat this almost word for word. I'll move the loop into a static helper on WorkerController. It takes a reset-token getter, the run delegate, a failure callback and stoppingToken.

The reset token has to be passed as a Func, not a value. The controller swaps its CancellationTokenSource on reset, so each iteration must read it fresh or the loop would keep linking a dead token. The failure callback runs before the delay, as today. Audio's first-run restart recording moves inside the run lambda so it still counts rebuilds. A test should check that a reset restarts the run and that a failure triggers the callback, then a delay cancellable by reset or stop.